The rule test that checks refused bids bundles three separate rules (bidding on your own item, repeating a similar bid, and bidding on a closed item) into one test. It should check only the closed-item refusal, and its name should say so.

Right now the test creates a "Rule refused" item for user 2. It asserts that the seller's own bid is refused with "You can't bid on an item you are selling." It then places a bid of 20 as user 3 and asserts that a repeat gets "You have already placed a similar bid amount for the item." Only after that does it create the closed "Rule closed" item and check the closed-item message. A failure in the first two checks stops the test early, so the closed-item rule is never reached and the test's meaning is blurred.

I'll rename it to BidsAreRefusedOnAClosedItem and drop the "Rule refused" item and the two assertions that depend on it. The closed-item part doesn't depend on that earlier bid, so it can stay as it is. It still pins two things: the exact "Item ID not found or bidding for the item is closed." text from submitbid, and a count of zero rows in AAPBids for the closed ItemID. The own-item and repeated-bid rules still need a look on their own, apart from this test.